The syllabus command dispatcher only knows "ViewSyllabus" for reading the syllabus from its start. Readers and authors have no command to reach the brief or detailed index of the syllabus, either for reading or for leading into the syllabus editor. They cannot use the tracking links that mark an event done or not done, and "ListSyllabus" is not accepted. These commands need to work. The pages they produce, along with the event and preamble views, should end with the usual options for the user's type and level, as other syllabus pages do.

Today the dispatcher maps "ViewSyllabus" to viewSyllabus in mode 2 with every flag false. "Event…" goes to viewEvent and "Preamble" to viewPreamble. Nothing routes to modes 3 or 4, although viewSyllabus documents them as the brief and detailed index, with bIndexLinksToEditor deciding whether the index points into the editor. There is also no route for DoneEvent or UndoEvent, the tracking links of the form <EventID>:<line>, so those links fall through and bHandled becomes false.

I'll add the branches in the existing else-if chain. "ListSyllabus" shares the ViewSyllabus call. "BriefIndex" and "DetailedIndex" call modes 3 and 4 with bIndexLinksToEditor false, and the Edit variants pass true. DoneEvent and UndoEvent go to syllabus.doneEvent and syllabus.undoEvent. Order matters because the matching is by prefix. "DoneEvent" and "UndoEvent" do not start with "Event", so they would never reach that branch. Still, placing them before "Event" keeps the prefix logic easy to read, and it keeps them ahead of anything that tests "Event" loosely later on. The doneEvent and undoEvent methods have to exist on Syllabus and parse the ID and line themselves. That needs checking in the syllabus partial classes.

For the options, viewSyllabus has other callers that append their own options, so it should not add them itself. Instead, after the chain, if the command was handled and is one of the syllabus view commands, I call AppendHtmlOptionsForUserTypeAndLevel(true, true, userHash, c.bCenteringDueToSidebar, responseBodyArrayList). I match the index commands with EndsWith("Index"). That is broad, and it will also catch any other handled command ending in "Index", so I need to confirm that none of the other handled commands in this dispatcher end that way and already emit options. StartsWith("Event") likewise covers every Event-prefixed command. Doing it here rather than in each branch keeps the chain to one line per command.

A test should check that each new command reaches the right mode and bIndexLinksToEditor value, and that "ListSyllabus" renders the same page as "ViewSyllabus". Done and undo links should be routed rather than left unhandled. The options should be appended exactly once for these views and not for unrelated commands. Unknown commands should still leave bHandled false and get no options.